The "H" button in the inspector's button panel, next to the "L" button for attaching local storage, is always hidden and has no click action. So there is no way to attach a hard drive as storage from the client UI. The button should be visible, and clicking it should start the hard-drive attachment flow for the current project, the same way "L" works for local storage.

Right now the constructor creates button_ПодключитьВинт at the same size as button_ПодключитьЛокХранилище and adds both to panel_КнопокВИнспекторе. Only the local-storage button gets a Click handler. Later, after the view-button drag mechanism is set up, the code explicitly sets button_ПодключитьВинт.Visible = false. The feature is stubbed out: the button exists but is hidden and inert. To enable it, I wire a Click handler where the other handler is attached and drop the line that hides it.

For the handler I use a short lambda, not a named method like button_ПодключитьЛокХранилище_Click. It creates Логика.ПодключениеВинта.ЛогикаПодключенияВинта with this, диспетчерХранилищ and рабочийПроект, then calls вызвать(this). Building a fresh logic object on each click means it picks up the current рабочийПроект at click time, which probably matters if the project can be replaced. I still need to check that ЛогикаПодключенияВинта exists with that constructor and method, and that диспетчерХранилищ is already initialised when the lambda runs. Worth testing: the button is visible after construction, a click opens the attach flow, and a cancelled or failed attach leaves the storage list unchanged.